In the order window, pressing Enter never moves focus to the next field, even when the user has turned on the setting that should make Enter act like Tab. The setting should work as described: Enter behaves like Tab when it is on, and key presses are untouched when it is off.

Op_Order_KeyPress already does the right thing. It reads the setting on every key press and checks whether AscW(e.KeyChar) equals Keys.Return. But the method has no Handles clause, so as far as I can tell nothing connects it to the form's KeyPress event, and it never runs. It also reads My.Settings.enterKeyMoveFocus. That is probably not the name the project's settings define; the setting meant here is DisableEnterKey. I add Handles Me.KeyPress rather than calling AddHandler in Load, because it keeps the wiring next to the handler, in the same style as the Button1.Click change in the companion file. I still need to search for any existing AddHandler on this method, since keeping one would make the handler fire twice.

The form's KeyPreview probably has to be True. Otherwise Enter typed into child text boxes never reaches a form-level KeyPress, and I need to check that. The doc comment gets the new setting name. A test should pin down three things. With the setting on, Enter moves focus. With it off, Enter passes through unchanged. Flipping the setting takes effect without reopening the window.